When the map view is rotated, a placed element's rotation handle and its drawn orientation ignore the map's rotation. Dragging the handle sets the wrong azimuth, and the element does not turn with the map. Azimuth should stay relative to the map, so elements look and behave correctly at any viewport rotation.

Right now ArrangementInfo builds its matrix with RotateAt(Azimuth, ...) around the element's screen center. So an element is drawn at its azimuth in screen space, whatever ViewportState.ViewportRotation is. DragRotation works the same way: it takes the screen angle from the center to the mouse via Atan2 and writes it straight into Azimuth. Once the map is rotated, both are off by the viewport rotation. The fix is to treat Azimuth as relative to the map and do the conversion at the two places where screen space and map space meet. Arrangement adds ViewportRotation. The drag subtracts it, so the handle stays under the cursor. I am assuming both values are in degrees; that still needs a check.

There is a second gap. When the mapElement setter assigns a new element, it adds it and its thumbs but does not arrange them. So a freshly set element may show a stale layout until something else triggers an update. Calling Update() at the end of the setter covers that. A test should rotate the viewport, check the rendered orientation, then drag the rotation thumb and confirm that Azimuth comes back as the map-relative angle.